The codebase still uses the old LORBEFEN product name in its namespaces, its usings and the hidden row-identifier column name. The product is now called ICM, and the code should use that name everywhere. Then the grid layout code, the views and the reflection lookups all agree on one name.

This file only imports the LORBEFEN entity, collection, factory, database-specific and core namespaces and declares itself in LORBEFEN.DataViewer. Once those namespaces become ICM.*, its usings no longer resolve and its own namespace no longer matches the sibling DataViewer classes. So the change here is mechanical: swap the usings and the namespace declaration. Nothing in its layout-saving logic needs to change. I keep it in ICM.DataViewer rather than adding an alias, because the other DataViewer files are moving to the same namespace.

The rename has to happen everywhere together. DataViewGrid builds views over ICM_RowID. The selector grids hide that column by its field name. ScheduleStepDetails finds controls by fully qualified type-name strings, and those break without any compiler error if they are missed. Existing tables probably still have a LORBEFEN_RowID column, so that needs a look. Saved layouts may also refer to the old names. A test should check that the reflection lookup still finds the task-property controls under the ICM namespace, and that the row-ID column is hidden.